Size and length limits are written as bare numbers in several places: 32 MiB for file reads in the CLI, 4096 for remote path length, and 64 KiB for SSH certificate files. If one place is edited, it can quietly disagree with the others. Each limit should come from one shared definition so that all checks stay consistent.

In the CLI, the helper that reads a file checks that it exists and rejects it when its length exceeds a hard-coded 32 MiB. Only then does it call File.ReadAllText. The queue import code probably has its own size limit for the same kind of file, so the CLI check and the import path can drift apart. I'll reference QueueExchange.MaxFileBytes here instead, and update the comment so it no longer states a figure that could go stale. I still need to check that the constant's value matches what the CLI accepts today, and that the comparison stays strictly greater-than. The other literals get the same treatment: path-length checks use RemoteParent.MaxPathLength, and the certificate size check uses SshHostCa.MaxCertFileBytes.

While I'm in this file, I'll collapse the upload-permission helper into a single expression. It will return UploadPerm(v) directly, or throw the same UsageException when the value is null, with no change in behaviour. A test should pin a file exactly at the limit as accepted and one byte over as rejected with "Dosya çok büyük". It should also check that a bad permission value still gives the same usage message.